The loading animation coroutine in LoadingPage keeps a local string variable that is initialised to "Loading..." and reassigned before every text update, even though it is only ever passed straight to the label. This makes a simple three-frame animation harder to read. It should be tidied up while the visible animation stays exactly the same.

RunLoading loops forever. It cycles TxtLoading.text through "Loading. ", "Loading.. " and "Loading...", with a 0.4-second WaitForSeconds after each frame. A local called loading is set to "Loading..." before the loop, but that first value is never read, because every step overwrites it before using it. The variable only ferries each literal to the label, so it adds a write and an extra line per frame without doing anything.

I'll assign each literal to TxtLoading.text directly and drop the local. I'm not moving the frames into an array with an index, because with only three fixed states that would add structure without making things clearer. The behaviour must stay identical. The strings keep their trailing spaces, probably so the label width doesn't jump, and the order and the 0.4f delays are unchanged. Nothing outside the coroutine needs to change. A check should confirm that the three texts still appear in sequence at the same interval.